Three helpers in our utilities class misbehave outside the ideal environment. The caller file/line helper crashes when debug symbols are missing, where it should just yield nothing, as the ERROR helper does. The word-wrap routine miscounts the current line's length once earlier lines exist, so lines break in the wrong places. The time formatter throws under cultures that use a comma as the decimal mark. All three should work reliably everywhere.

GetCallerFileLine builds a StackFrame two levels up and calls Substring on GetFileName() with no null check. Without debug symbols GetFileName returns null and the call throws. ERROR already handles this case, so I'll follow it: return string.Empty when the file name is null. An empty string keeps callers that call methods on the result working, where null would not.

The word-wrap loop keeps `values` as the length of the current line. Today, after appending a word to the same line, it sets `values = sb.Length % character_width`. sb.Length includes earlier lines and their newline characters, so the modulo only approximates the real line length. When wrapping, it resets `values` to 0 even though the new line already holds the word just written. The fix is to track the count directly. On the same line, add the word's length plus one for the separating space, except for the first word. After a newline, set `values` to that word's length. The existing `< character_width` test stays as it is. A test should wrap a multi-line sentence and check that no line exceeds the width and that no line breaks early. It should include a word that starts a new line, plus the first word.

The time formatter splits `seconds.ToString("F2")` on '.' and takes element [1]. Under a culture that uses ',' as the decimal mark, that element does not exist and the call throws. Passing CultureInfo.InvariantCulture fixes the mark as '.' regardless of the thread culture. Splitting on either character would also work, but the invariant culture is more explicit. A test should run the formatter under a culture such as de-DE.